When a tutorial step is shown again with new targets that are all plain buttons, it still reacts to the tab (event trigger) it hooked the previous time. Clicking the new button should complete the step. Otherwise re-targeted tutorials get stuck or complete on the wrong control.

In Show, when a target array is passed, each target is scanned. A target counts as an event trigger if one is in its children, otherwise as a submit handler. ActiveTriggers is replaced only when eventTriggers.Count > 0. So a re-show whose targets are only plain buttons leaves the old trigger list in place. The old tab stays hooked alongside the new button. The rule exists so that a scan finding nothing keeps the previous lists, and I want to keep that behaviour. The fix is to replace the triggers whenever the scan found any target of either kind, which means eventTriggers.Count > 0 or submitHandlers.Count > 0. The submit handlers keep their own condition. I also need to update the doc comment to match.

For the test, I'll extend the existing EquipFirstBikeItem flow. After the first completion I create a plain Button under UiMainMenuTabBar and show step 1 again with only that button as the target. Clicking it should fire onComplete. That pins down that the new target is hooked. It probably doesn't check that the old tab is released.